When the object manager rebuilds its cached set lists (for function keys, patient contraindications, own tabs, stored selections and waiting-room settings), only the first cached entry survives. Even that entry loses its ordering and options and keeps only its query. Afterwards, lookups that ask for a set with a particular order or options no longer find a matching cached entry, and every other cached set is dropped. After a rebuild, every cached entry should still be there, each with the same query, order and options it had before, so that later lookups keep matching.

Each of these rebuild routines walks the manager's list, for example MyListSetGebruikerFunctietoets or MyListSetEigenRuiter. For each entry it creates a fresh set object with parentIsObjectManager true and its Q taken from the old entry's Query. It then creates a fresh Mgr wrapper holding that Query and the new set, with Loaded false and ReferenceCount 1, and collects the wrappers in a new ArrayList. That list probably replaces the old one after the loop, though I still want to confirm that in the tail of each method.

The first fault is the loop condition. It tests the index against Count and also tests that the set variable is still null. The first pass assigns a new set object to that variable, so on the second check the null test fails and the loop ends. At most one entry, the first, ever reaches the new list. The condition uses the non-short-circuit `&`, but that makes no difference here, since both operands are cheap and neither has side effects. The second fault is what gets copied. Only Query goes onto the new set and the new Mgr. OrderBy and Options fall back to their defaults. Lookups compare on those as well, so even the one survivor stops matching any caller that used a non-empty order or options.

The simplest fix is to drop the null test from the condition so the loop runs over the whole list. I could instead keep the guard and reset the variable to null at the end of each pass. That only keeps a condition that no longer means anything. The variable is just a scratch holder for the current iteration, so a plain index bound is clearer. I also considered carrying the existing Mgr objects over unchanged rather than building new ones. That would change the Loaded and ReferenceCount semantics, which the code deliberately resets, so I leave that part as it is. I then copy OrderBy and Options from the old Mgr onto both the new set and the new Mgr, right next to the existing Query copy. That way the set and its wrapper agree on all three keys.

Once the guard is gone, the loop's only exit is the index bound. So I need to check that num is still incremented on every path through the body. If it is skipped, the loop now runs forever, where before it would have stopped after one pass. An empty list still produces an empty new list, because the bound fails at once. Null or empty OrderBy and Options values are simply copied as they are, which matches what the entry had before. Loaded stays false and ReferenceCount goes back to 1 for every rebuilt entry, exactly as it does today for the single survivor.

The same copy-and-paste pattern appears in many other manager classes, including the ones for diagnoses, notifications, pharmacies, meta names and the various log types. They need the identical correction, some written with `&&` or as a for loop. Some of those carry comments that describe the old behaviour: only the query kept, at most one entry carried over. Those comments must be rewritten so they do not contradict the code.

A test should fill a manager with several entries that differ in OrderBy and Options, then run the rebuild. It should assert that the new list has the same count, and that each entry's set and Mgr carry the original Query, OrderBy and Options with Loaded false and ReferenceCount 1. It should also assert that a lookup with a non-default order and options afterwards returns the cached entry rather than adding a new one. An empty-list case should confirm the routine still finishes.